If the player assembles the restaurant map puzzle, then leaves the close-up before reading the map and comes back, the scene treats the puzzle as unfinished. It sets up the pieces again and offers the skip button, even though the pieces are already in place. Re-entering at that point should show the completed map and no skip button, since there is nothing left to solve. Without this, players who step away at the wrong moment lose progress or see an inconsistent, half-reset puzzle.

In `RestaurantPuzzleSceneController.Start`, the scene re-initialises the puzzle whenever `IsRestaurantPuzzleCompleted` is false. When `IsRestaurantPuzzlePiecePlaced` is set, that includes deferring the drain-piece add. That covers a fresh start and partial progress. There is also a state in between: the pieces are put together, so `IsRestaurantPuzzleAssembled` is true, but the map has not been read yet, so "completed" is not set. Leaving and returning in that state sends the scene down the unsolved path. I'll also add `!IsRestaurantPuzzleAssembled` to that guard so an assembled map skips the setup branch. What the else path does for an assembled-but-unread map, and whether it really activates `CompletedMap` and hides the skip button, is the main thing I still need to look at. The test will tell me.

I prefer gating on the existing assembled flag over adding a new state or clearing flags on exit. The flag already records exactly this condition, and the assembled path probably already exists for the moment of assembly. Changing the guard keeps the fix in one place.

For the test, `StartMap` currently always uses the paper scraps. With the pieces already placed that makes no sense, so I'll give it a `useScraps` parameter that defaults to true and returns early when it is false. The new test sets the placed, pieces-placed and assembled flags, opens the map without scraps, closes the embed, and navigates back in through the room's Nav. It then asserts that `CompletedMap` is active and that the HUD's skip button is inactive. Those two assertions are the behaviour I want pinned down.